The scripting API (032) needs COM declarations from the standard mesh objects that the shared interop layer built for 014 does not provide. Scripts that work with assembly, part and body meshes, nodes, mesh queries and mesh construction cannot compile or bind, and many element shape names are missing from the element-type enumeration. The interop types should accept the extra members 032 requires, and the enumeration should cover the full set of shape names scripts use, all without changing the identity or existing layout that 014 callers depend on.

Today this file declares the standard mesh COM types as ordinary, closed types. IPartMesh and IBodyMesh derive from IBaseMesh and redeclare Id and Suppressed with `new`. INodeEZ is a dual interface. IMeshQuery and IMeshConstruct are IUnknown-based. The concrete coclass _AssemblyMeshClass implements IAssemblyMesh through `extern` members with InternalCall. The element-type enum stops at eELEMENT_PYR13 = 4. Everything here matches 014, and 032 probably needs more members on several of these types.

The problem is where those members should go. I could edit each declaration in place, but I want the 014 surface to stay readable, with the 032 additions kept apart and labelled as such. The new sibling files for AnsSkinDetectionToolObjects and AAPWBAddin follow that pattern. I could also derive new interfaces from the old ones, but a derived interface needs its own GUID and becomes a different type. Existing signatures such as Mesh2Geometry.Run take IAssemblyMesh, so a derived type would not fit them. Marking the existing types `partial` keeps one type, one GUID and one set of attributes, and lets a separate file add members. For that reason I am marking IPartMesh, IBodyMesh, INodeEZ, IMeshQuery, IMeshConstruct and _AssemblyMeshClass as partial here, and IAssemblyMesh gets the same treatment in its own file.

_AssemblyMeshClass has to be partial as well. It implements IAssemblyMesh. If IAssemblyMesh gains members in another part, the class must gain matching `extern` implementations or the build fails. I still need to check whether any other coclass implements these interfaces and would break in the same way.

The main edge case is vtable order. For IMeshQuery and IMeshConstruct, the slot order comes purely from declaration order. For the dual interfaces, early binding also uses slot order, and DispId only helps late binding. With partial types, members from other parts are merged in an order that depends on how the compiler orders source files. So the extra parts may only add members that really belong after the existing ones. I also want to confirm that the project's file ordering puts the 014 part first. The `new` redeclarations on IPartMesh and IBodyMesh must stay where they are.

For the enum, I am appending the shape names the scripting code refers to: the short forms Tet4 through Beam3, the et-prefixed family including the _B variants, and the k-prefixed family, numbered on from 5 up to 65. Nothing is renumbered, so 014 code using the eELEMENT_ values still gets 2, 3 and 4. I am unsure whether the new numbers have to match what the native side returns for these names. That needs a look at how 032 uses the values before anyone relies on the numbers.

A test should check three things. First, that the GUIDs and interface kinds of every touched type are unchanged. Second, using reflection, that the existing methods of IMeshQuery and IMeshConstruct still come first and in their current order, with any added members after them. Third, that the existing enum members keep their values and the new names resolve to the intended numbers. A build of both the 014 consumers and the 032 scripting code is the other essential check.